Several alert dialogs in the leave-approval fragment, and elsewhere in the app, are built from an AlertDialog builder and then stored in a throwaway local variable just to call Show. Simplify these spots so each dialog is created and shown directly. What the user sees should not change.

In three places in this fragment, each branch builds dialogLocGPSOFF and gives it a positive button whose handler only returns. It then assigns dialogLocGPSOFF.Create() to a local Dialog named chargedialog and calls Show on that local. Nothing else reads chargedialog. The name is also misleading, since it says "charge" while the dialog is about leave approval. Each block declares its own chargedialog in a separate scope, so the variable is pure noise. I'll chain Create().Show() on the builder instead. I'm not switching to the builder's own Show, because keeping Create().Show() matches the existing form and keeps the change mechanical.

Behaviour stays the same. The dialog is still created and shown at the same point, and in the third branch that happens before the awaited GetRA1PendingLeaveApproval refresh, as it does now. The same collapse applies in the activity that shows adb before Finish. Other builders across the project probably follow this pattern too and need a look. No new test is needed. A UI check that each dialog still appears once is enough.